When the user signs out, or signs in again, while a token renewal for the previous sign-in is still running, that renewal can leak into the new state. Callers of the new sign-in may join the old renewal and get its outcome. A failed old renewal can put the new sign-in into the failure cooldown. A successful one can write the old user's tokens to the store after the sign-out already cleared it. A renewal that belongs to an earlier sign-in should not affect the current one, and the persisted store should always match what is signed in now.

Today the renewal path starts a shared task in `_refreshing` when it is null and hands it to every later caller. It captures `_generation` under `_gate`, so the task itself renews the right sign-in. The sharing check looks only at nullness, though. After a sign-out or a new sign-in bumps `_generation`, a caller for the new generation still finds the old task and awaits it. The `finally` also clears `_refreshing` without conditions. The failure branch sets `_lastFailure` and `_cooldownUntil` without checking the generation, so a stale failure blocks the fresh sign-in for `FailureCooldown`. On success, `Persist(renewed)` runs outside the lock, and it can land after sign-out has deleted the stored tokens or after a new sign-in has saved its own.

I want to keep the existing shape and not add cancellation. A started refresh is deliberately not withdrawable, and `RefreshTimeout` is the outer bound. So I record the generation each task was started for in `_refreshingGeneration`. A new round starts if no task exists or if the existing one belongs to another generation. The `finally` nulls `_refreshing` only when the slot still holds its own generation, so an old task finishing late cannot wipe out the newer task's slot. The failure bookkeeping is guarded by `_generation == generation`. The success path already handles the in-memory swap, but I need to check whether it is also guarded.

Persistence is the subtle part. I cannot hold `_gate` during store I/O, and a single re-check after `Persist` still races with another sign-out. So after persisting, I loop. Under the lock, if the generation is unchanged I stop. Otherwise I adopt the new generation, read `_tokens`, and outside the lock either call `DeleteFromStore` or persist the current tokens, then check again. This ends once the generation is stable. The result can duplicate a write that sign-in or sign-out already did, but those writes are idempotent. I should confirm that sign-out and sign-in always bump `_generation`, and that `DeleteFromStore` tolerates an empty store.

Tests should drive the clock and a controllable token endpoint. First, a refresh is blocked, the user signs out and back in, and a new refresh call must start its own request rather than reuse the old one. Second, the old request fails and no cooldown is applied to the new sign-in. Third, the old request succeeds after sign-out and the store ends up empty. Fourth, the old request succeeds after a re-sign-in and the store ends up holding the new tokens.